Starting a game with a custom initial card chosen (for example the club queen) while no face is flagged as the target face has no test. The start path should deal that exact card and still pick a boss face from the available ones, and a test should guard this.

Only a test is being added. It sets Player.useCustomInitialCard to true, Player.initialSuit to Suit.Club and Player.initialRank to 12, then clears isTargetFace on every entry in Game.availableFaces. After "click StartButton" it checks three things. The player's CurrentCard display name is "♣Q". Game.TargetFace is one of availableFaces. Boss.Face is the same object as Game.TargetFace. The neighbouring test, which destroys the player and expects the game to stay in the menu, shows that start handling already has guard paths. What this new combination does today still needs a look in the start code. I probably want a fallback so that with no flagged face some available face is chosen instead of null or an exception.

I use Assert.Same for the boss face because the boss has to hold the very instance the game picked, not just an equal one. I use Assert.Contains to keep the fallback loose, so the test does not depend on which face gets picked. Checking the display name covers both the suit symbol and the mapping of rank 12 to "Q" in one assertion. No other code changes.